Agent group membership records have no way to carry a per-member presence value. Other code, including shift reporting, which is gaining an event-based mode alongside Traditional and Presence, needs to read and store that value on each member row. Each member row should hold a Presence value.

The tblConfig_AgentGroupMembers typed DataTable currently builds its schema from a fixed set of columns, ending with IsDefault, before it adds the unique constraint on Pkey. No Presence column exists. The row class is getting a Presence property that reads and writes this["Presence"], and that indexer throws if the table has no column of that name. So the table must register a "Presence" column of type int, mapped as an element, in the same InitClass sequence. I add it inline without a backing column field. That keeps the change small, though it departs from the generated pattern the other columns follow.

One edge case is that the column allows DBNull by default. The row property casts straight to int, so reading an unset value will probably throw. It needs a look whether the loaded data always fills the value or whether a default is needed. A test should create a row, set Presence, read it back, and confirm that the table schema contains the column.